The singleton accessors for the battlefield and activity managers go by different names across the codebase: `instance`, `ins`, `Current` and `GetInstance()`. The "too close to a building" check in the grid model should reach these managers through the same single `Instance` accessor that the rest of the project is moving to.

Right now the grid model's nonempty-cell check shows "距离建筑物太近". It then asks `ManagerBattlefield.instance` to highlight occupied cells within 2, falls back to `ManagerActivity.instance` when there is no battlefield manager, and returns true. Other call sites use `.ins`, `.Current` or `GetInstance()` for the same managers, and they are being moved to `Instance`. Once the manager classes expose only `Instance`, this lowercase reference probably stops compiling, so it has to follow.

I'll rename the accessor and keep everything else: the null checks, the battlefield-first order and the radius of 2 all stay. I'm not adding an alias on the manager classes. That would keep the naming split alive.

Every caller of the old names still needs a look, including files I haven't touched yet, so the old names can be dropped. The test is mostly that the project builds. Beyond that, a drop near an occupied cell should still show the error and highlight cells through whichever manager exists.